When the program starts, the main MDI window comes up empty after the database upgrade, the settings load and the replay of queued web service calls. The user then has to open the Company window by hand. It should open automatically as a child of the main window, since that is where work begins.

Right now StartMDI_Load does three things inside its try block. It upgrades the database and logs when an upgrade happened, it calls settings.getSettings(), and it flushes the queued web service calls through new Messages().flushWsPool(). Then it logs "End StartMDI - StartMDI_Load" and stops, and the MDI container is left with no child window. I want the Company window to open at startup as an MDI child of this form.

I'll create it after the settings are loaded and the pool has been flushed, so the window reads current settings and data. I'll set MdiParent to this and call Show, not ShowDialog, so the rest of the MDI stays usable. Keeping it inside the same try block means the existing catch also handles any failure in the Company constructor. If the upgrade or the settings step throws first, the window is never opened, which is sensible. The summary comment on the method needs updating to say it now opens the window.

A useful test is that after load the form's MdiChildren holds exactly one Company. It should probably also check that a failing flush does not open the window.